The ThisPtrHolder class in DotNetAdapterManagedSupport is very hard to read and maintain. The unmanaged helpers it calls and the pointer types it casts to have short, meaningless names such as gg, rc, bsf, btt, hox and bsk. A reader cannot tell which slot of the unmanaged data block holds the interface pointer and which holds the test object reference, or what each call does to them. I want these names to describe what they are, so the construct, reset, clone, destroy and output-struct paths can be reviewed. The behaviour must not change.

ThisPtrHolder allocates a 24-byte UnmanagedDataForThisPtrHolder block through Module1.@new and keeps it in mUnmanagedData. The layout can be read from the offsets. Offset 0 is set up by Module1.UnknownPtrInit and cast to gg*. Offset 4 is set up by ConstructTestObjectRef and cast to rc*. Offset 8 holds a plain int that starts at zero. Offset 12 is a DynamicString. Some helpers already have clear names, such as UnknownPtrInit, ConstructTestObjectRef, TestObjectRefReset, TestObjectRefGet and DynamicStringAssign. Others do not: bsf during teardown, btt during reset, hox during clone, and bsk when the output struct is processed. The mix makes the file hard to audit.

I can infer the meaning from how each one is used. gg is the type passed to UnknownPtrInit, so it is an interface-pointer wrapper, and I will call it IUnknownPtr. rc is what the TestObjectRef* functions operate on, so it becomes TestObjectRef. bsf is called just before the block is freed with delete(ptr, 24U), so it is the destructor, DestroyUnmanagedDataForThisPtrHolder. btt takes the pointer slot and 0 during a reset. hox copies one pointer slot into another during a clone. Both are assignments, so I will give them the same name, UnknownPtrAssign, as overloads distinguished by their second parameter. bsk takes the raw int at offset 0 and returns a managed object, so it is GetObjectForIUnknown.

A tempting alternative is to add thin wrapper methods with good names inside ThisPtrHolder and leave the Module1 names alone. I will not do that. The same opaque types appear in other files: rc is used wherever a TestObjectRef buffer is built on the stack, and Module1 declares many externs taking these pointer types. Wrappers would only hide the problem in one place. Renaming the declarations themselves fixes it for every caller. The extern signatures in Module1 and the structs behind gg and rc must be renamed together, and every call site in other files updated, or the build breaks.

The rename must not change layouts, offsets or call order. The offsets 4, 8 and 12, the 24U allocation size, and the int stored at offset 8 all stay as they are. The two UnknownPtrAssign overloads need care. One takes an int and receives 0. The other takes an IUnknownPtr*. With the literal 0, overload resolution in C# has to pick the int overload and not the pointer one. A literal 0 does not convert implicitly to a pointer type in C#, so this should resolve unambiguously. I still need to confirm that the extern parameter types match what the unmanaged side exports, because a wrong binding would only show up at run time.

Other renames of the same kind probably go along with this one in the neighbouring files, such as the default-domain flags and the ContextHolder and ObjectArrayHolder types. I need to check that no name collides with an existing member of Module1. GetObjectForIUnknown in particular may sit close to similarly named helpers, so I need to confirm it does not shadow another overload.

Since the behaviour should stay the same, tests should pin down the existing round trips:
- A freshly constructed holder exposes a null interface pointer, a zero int and an empty string.
- Clone copies all four slots.
- Reset clears them back to the initial state.
- Dispose or finalization destroys the block exactly once.
- Processing output structs still passes the object from offset 0 and the TestObjectRef from offset 4 to ProcessOutputStructArgument.